The lobby code is harder to read than it needs to be. The two helpers that call RunManager.ChangeLevel through reflection do the same job but use different, misleading names for the method, the argument array and the "found an enum" flag. "stock", "lb" and "flagFromEnum" say nothing about what they hold. The lobby confirmation window is also a bare 3f buried in the click handler. I want both helpers to read alike and the confirm duration to have one named place, with no change in behaviour.

Right now the lobby confirmation check works like this. When Time.unscaledTime has passed lbConfirmUntil, it sets lbConfirmUntil to the unscaled time plus a literal 3f, logs "[Lobby] waiting for the confirmation click" and returns. A second click inside that window goes through. The comment above it talks about "the three seconds", so the number lives in two places: the comment and the literal. I want it as a single named value beside the other lobby settings. Then the window can be found and tuned without hunting through the handler. The duration itself should probably stay at three seconds, so the comment stays accurate, but I still need to check that the named value I reference is actually declared with that value.

The bigger readability problem is the two ChangeLevel helpers. The arena helper runs two passes over rmT's instance methods. It names the loop variable "stock", builds an "args" array and tracks hasEnum and hasBool. ChangeLevelToLobby walks the same methods with the loop variable also called "stock". Its array is "lb" and its flag is "flagFromEnum", even though that flag only records that an enum parameter was filled. "stock" reads like it refers to the game's unmodified method, but it is just whichever MethodInfo the loop is on. Someone comparing the two helpers has to map the names in their head before seeing that the logic matches.

So I am renaming, not merging. Each helper keeps its own loop. In both, the MethodInfo becomes mi, and in ChangeLevelToLobby the array becomes args and the flag becomes hasEnum. These match the names the arena helper already uses for its array and flag. I thought about pulling the parameter-filling into one shared routine, since both walk ParameterInfo arrays and special-case bool and enum. But the rules differ. The lobby version passes every bool as false and gives up on any other type. The arena version has two passes, skips the second pass when there is no bool, and fills its parameters its own way. A shared helper would need options for each case and would hide those differences. Matching names gives most of the readability gain without touching control flow.

The edge cases stay the same. ChangeLevelToLobby still calls no overload that lacks an enum parameter, because the condition is still ok together with the renamed hasEnum. That includes an overload with no arguments. An unsupported parameter type still sets ok to false and breaks out. The log lines still print each argument, showing "null" for null entries. They now read from args instead of lb, so the text is identical. I have to check that every use of lb and flagFromEnum is renamed, including the one inside the Array.ConvertAll lambda. Otherwise it won't compile.

The same cleanup is under way elsewhere in the HudPlus partial class. A short temporary becomes "side" for the host-side label and another becomes "anchor" for the title-or-host text. The separate-tag flag now reads a setting instead of a hard false. That last one is the only behavioural change, and it is outside this file.

Since this is mostly renaming, a test should check that behaviour is unchanged. With a fake RunManager type offering several ChangeLevel overloads, ChangeLevelToLobby should call the overload that has the lobby enum value, with all bools false. It should return true and log the same argument text as before. It should also never call an overload without an enum parameter. For the confirmation, a first click should arm a window of the named length in unscaled time. A second click inside the window should proceed, and one after it should re-arm.